The editor panels no longer build against the current UI interfaces library. Some names have moved, `Filter` and `ComponentDefinition` now resolve ambiguously, and enum members such as `Filter.Prefix.Composed` no longer exist. The code panel and its sibling panels need to compile again against the updated libraries and keep their styling filters and constructors working.

`EditorCodePanel` currently imports `Melmedex.ACT.Interfaces.UserInterface.HTMLRenderer`. It builds its static `FiltersAll` with a bare `Filter(...)` using `Filter.Prefix.Composed`, and its constructor takes a bare `ComponentDefinition`. After the interface library update, `Filter` and `ComponentDefinition` probably exist in more than one imported namespace, so the compiler cannot choose. `Prefix.Composed` also appears to be gone. I drop the `HTMLRenderer` import, since nothing in this class seems to need it anymore, though I should confirm the build agrees. I then qualify the two names explicitly as `Core.UI.Style.Filter` and `Core.XmlDataModel.UI.ComponentDefinition`. I could drop one of the clashing `using` directives instead, but the `Core` namespaces are still needed for other types, so qualifying is less disruptive.

For the prefix I switch to `Filter.Prefix.Class`, which the sibling panels also use. I need to check that the resulting selector still matches "ideCodePanel" styles. The same fix applies across the other editor panels: `EditorCallbacksPanel`, `EditorPropertiesPanel`, `EditorLayoutPanel` and `CoreDeveloperPagePanel`, along with their renamed enum members. A clean build is the main check. After that, the code panel should still pick up its styling.